The geocoding helpers misbehave with some inputs and environments. Addresses containing characters such as '&', '#' or '+' corrupt the lookup query. On machines whose culture uses a comma as the decimal separator, the coordinate "lat,long" text becomes ambiguous, for example "51,5,-0,1". Web clients and readers are also left undisposed, especially when a request fails. Lookups should work for any address and culture.

The forward lookup builds its request by formatting GoogleGeoURL with Uri.EscapeUriString(text). That call leaves query-significant characters like '&', '#' and '+' untouched, so an address containing them splits or truncates the query string. Uri.EscapeDataString encodes the text as a single data component, which is what belongs in a parameter value. The comma-joined coordinate property formats Latitude and Longitude with the current culture. Under a culture such as de-DE the decimal comma collides with the separating comma. The reverse URL already passes CultureInfo.InvariantCulture, so I do the same in that property rather than swapping the separator. Other consumers probably expect the "51.5,-0.1" shape.

Both lookups create a WebClient and never dispose it. The reverse lookup also only closes its StreamReader on the success path, so a WebException leaks it. Wrapping the WebClient and reader in using blocks covers the failure path while the existing WebException handling stays as it is. The explicit reader.Close() inside the using is redundant but harmless. Tests should check that an address with '&' produces "%26" in the request, and that under a comma-decimal culture the property returns "51.5,-0.1".